The numeric text box displays the wrong value in two cases. Assigning an out-of-range number clamps the stored value but still shows the raw input. After pasting, the caret often lands in the wrong place or past the end. Both should behave correctly.

In the value setter I already pass the incoming value through m_FloatController.LimitNumber and store the clamped result in m_NumValue. Text, however, is still built from the raw value, so the box shows a number the control doesn't hold. The follow-up check compares value with m_NumValue to detect clamping, and that check stays as it is. The fix is to format valueInLimits for Text, using the same PrecisionString and CurrentCulture.

In the paste handler, when the combined text is in limits, Text is reformatted and then SelectionStart is set from selectStart plus the difference between the new length and the pasted length. That difference depends on the whole text length and has nothing to do with where the paste ended, so the caret drifts, sometimes past the end. The caret should sit right after the pasted characters, at selectStart plus pastedText.Length, capped at Text.Length. The cap is needed because FormatToFloatWithValidation can probably shorten or reshape the text. Reformatting can also shift characters before the caret, so this position is still approximate, but it stays in range. Tests should cover two things. Setting a value above the limit should show the clamped number. Pasting into the middle should put the caret right after the paste, and pasting at the end should never push it past the end.